OG Daddy's skin script looks up its vacuum as a Resources item prefab ("Item/Vacuum"), but the test host registers no such prefab, so the customization tests cannot use the original daddy skin. The host should build a vacuum item prefab and register it.

World.Item builds a networked object inside a room. It parents a new GameObject to room.transform, then adds a PhotonView, a Rigidbody and a box collider under "Colliders", with the Item tag and layer. A vacuum prefab needs exactly that shape but exists outside any room, so passing null today would throw at room.transform. I could copy the item construction into the prefab code, but that would duplicate the collider and tag setup. I prefer to let Item take a missing room and parent the object to null. Unity's implicit bool on Room covers a destroyed room as well as null. The localPosition then acts as a world position, which is harmless for a prefab at Vector3.zero.

The caller registers "Item/Vacuum" through EngineLoop.Asset. It fills the vacuum's slots, keeps the suck zone inactive, and gives each power light a renderer. Item data also needs to come one name at a time.

A test should probably show that OG Daddy's script finds its vacuum and that the existing room-based items are unchanged.